When several items are stored far away together, each batch goes into the save data once per item inside it instead of once, so saves fill up with duplicates. Lists that are still missing are also never filled when save records are copied. Far items should be stored exactly once, and copying should work into empty slots.

In AddToFarStuff, the call data.itemData.Append(_item) sits inside the foreach over _item.items. A batch of two far items is therefore appended twice, and each append carries both items, so the save data holds duplicates. The fix is to append the whole batch once before the loop and keep only AddToChunk per item in the loop. A batch with no items is still appended, which is harmless.

The static Copy<T> takes List<T> _to by value. If it creates a list when _to is null, which I think it probably does, the caller's field never sees the new list. Changing the parameter to ref lets that assignment reach the caller. Every call in itemDataClass.Copy then needs ref, and Append probably needs the same treatment so that a target list that is null gets filled. I also want null guards on the saved lists in save_meterscript.Load and save_randomScale.Load, and save_outfit(uint) should set its id. A test should check that two far items raise the item count by exactly two, that Append into a bucket whose items is null ends up with two items, and that records saved with null or empty lists load without overwriting what is already there.